The Player takes click, wait, screen and quit commands from stdin, but there is no way to say whether the device is online. The gifts feature behaves differently when the internet is unreachable, so a driver script needs a "network off" / "network on" command to exercise both paths.

Today the command loop in the Player switches on the first word and handles click, wait, screen and quit. Anything else prints "unknown command". Nothing lets a script change what Application.internetReachability reports. With gifts now wired in, alongside InternetReachabilityManager, a must-be-online popup and an InternetReachable property in state, I need a way to drive the offline case deterministically from stdin. A real network drop isn't a practical substitute.

The simplest approach is another case in the same switch that sets Application.internetReachability directly. "network off" maps to NetworkReachability.NotReachable. Any other form, including a bare "network", maps to ReachableViaLocalAreaNetwork. That keeps the command forgiving and defaults to online. I also update the header comment so the listed commands match. A test should check two things. After "network off", the reachability manager reports not connected and the must-be-online popup appears on a gift action. After "network on", things behave as they do online. Whether the manager polls or reacts to the value still needs a look.